The view windows are hard to read because of misspelled and meaningless local names. In the suite detail window the owned fragment count is spelled "currenCount", the rounded progress is just "tmp", and the unlock helper takes a bare "flag". The resource loader every window uses is called "ew". The same problems appear in sibling windows ("_npcImageGary", "_slider1", "tempInt", "okBtn"/"noBtn" for the ad and reward buttons). I want names that say what each value is, so the progress and unlock logic can be understood at a glance. Behaviour must not change.

This window reads the owned count of the suite's unlock item. If that count is zero, it falls back to the upgrade item. It divides the count by the unlock or upgrade cost, rounds the result to two decimals through `ToString("F")` and `Convert.ToDouble`, and animates `_slider` only when the rounded value differs from the current slider value. It then writes "count/total" into `_chipNumText`. A NaN result takes the else branch instead. `UnLock(bool flag)` shows Upgrade when the flag is true and Unlock when it is false, and always hides Confirm. None of this is wrong. The problem is that the names hide it: "currenCount" is a typo, "tmp" says nothing about being the rounded progress, "flag" does not say which state is true, and "ew" does not say it is a resource loader.

I'll rename these to `currentCount`, `roundedProgress` and `unlocked`, and rename the loader to `resLoader`. I'm not adding a helper that shares the rounding between this window, the NPC detail window and the NPC list. Those three places round the same way, but pulling that out would turn a pure rename into a refactor, and it touches the culture-dependent string round trip, which I'd rather handle separately. I'm also not replacing the string rounding with `Math.Round`, because that could shift slider values and the exact-difference check.

The loader is used from many windows: NPC detail, small furniture, the two NPC info cells, the event reward window, and `EnterGameWin`. So renaming it means changing its declaration as well, probably in `BaseWindow` or a shared base. Every `ew.LoadSync` call site has to move with it, including ones in files I haven't opened yet, so a project-wide search for the old name is needed. In the same pass I'll fix `_slider1`, `_npcImageGary` and the `tempInt`/`tempFloat` pair in the NPC windows. In the event window, `okBtn`/`noBtn` become `adBtn`/`rewardBtn` to match the `WatchAdBtn` and `RewardBtn` paths they look up, and `ioconBg` becomes `iconBg`. The transform paths and string literals such as "_gray" stay as they are.

Because only identifiers change, the main check is that the project compiles with no leftover references to the old names. Beyond that, a test should pin down the behaviour around the renamed values. For a locked suite, the zero-count fallback to the upgrade item should still apply. With 3 of 10 owned, the chip text should read "3/10" and the slider should target 0.3. A zero total with zero owned should still reach the NaN branch. `UnLock(true)` should show only Upgrade.